The file in the SwcInternalBehavior namespace has a pile of stale using directives. They point at namespaces under SWComponentTemplate such as Ports, Ports.SenderReceiverInterface, Ports.SwcServiceDependency, SwComponentDocumentation.DocumentationContext and Components.CyclicSwComponentSubtypes. It also imports EntityFoundation.Core.LinkTargetRewiring and EntityFoundation.Core.OrderSupport, and nothing in the file appears to use any of them. This clutter makes the real dependencies harder to read and adds analyzer noise. It can also break the build if any of those namespaces no longer exist. The file should import only what it actually uses, and its behaviour must not change.

The header of this file imports a long list of domain-model namespaces. Some of them look like leftovers: five under SWComponentTemplate (Ports, Ports.SenderReceiverInterface, Ports.SwcServiceDependency, SwComponentDocumentation.DocumentationContext, Components.CyclicSwComponentSubtypes) and two under EntityFoundation.Core (LinkTargetRewiring and OrderSupport). Several sibling files that import similarly stale namespaces are getting the same cleanup. So the cause is probably namespaces that were reorganised or never used, not anything specific to this file. I plan to drop those seven directives and leave the others alone. That includes Composition, Datatype, SwcInternalBehavior, the RteEventToOsTaskMapping.InstanceRefs import, the SmartTransducerInterface group, ApplicationModeDeclaration, and EntityFoundation with its Core, EntityDescriptors, FoundationAttributes and Xml children.

I could suppress the unused-using warnings or fully qualify types instead. That would keep dead references alive, though, and the aim is to make the real dependency set visible. Deleting the directives is the cleanest option. The risk is a type from one of those namespaces still being used somewhere in the file, perhaps in an attribute argument, a typeof, a cref in a doc comment, or an extension method. An extension method is the easiest to miss, because its namespace never appears at the call site. I still need to check each removed namespace against the file body before deleting it. If a type name then resolves ambiguously, I would use a targeted alias, as another file in this group does for ICloneProtocol.

No runtime behaviour changes. The check that matters is that the solution still compiles cleanly, with no new unresolved-type or ambiguity errors, and that the existing serialization and model tests touching SwcInternalBehavior types still pass unchanged.